The serial window keeps an "awaiting reply" flag that it sets before the calibration read and clears when a reply arrives or the port disconnects, but nothing appears to act on it. I want this dead bookkeeping gone so the request/response flow is easier to follow, with no change in behaviour.

Right now `loadCalibrationValue` sets `isAwaitingReply` to true just before `SendPortData` sends the calibration read. The reply handler clears it right after `responseTimer.Stop()`, and the disconnect path clears it next to `pollTimer.Stop()` and `responseTimer.Stop()`. As far as I can tell the flag is only ever written, never read. Whether a request is outstanding is already tracked by `responseTimer` running or stopped. So the three writes are probably noise. I could instead make the flag mean something, for example by blocking new sends while it is set. That would change behaviour, though, and the timer already covers the need, so I am removing the writes rather than wiring up the flag.

Before I do, I still need to search the whole class for any read of `isAwaitingReply`. If one exists, removing the writes would change behaviour, so that has to be ruled out first. I also need to drop the field declaration if it becomes unused. A sibling window is getting the same cleanup for its write-only `isFirstConnect`. Tests should confirm three things stay the same: calibration load still sends the same request bytes with the same flags, a reply still stops `responseTimer` and runs the firmware and parameter-transfer branch as before, and disconnect still stops the timers and re-enables `AllCanvas` and `portNamesCombobox`.